Backups of Beidou campaigns lose records whenever a text value contains an exclamation mark. Each record is written with '!' between fields, so a name like "Sale! Shoes", an ad title like "Hot!", or a URL with "#!" inside splits into extra fields on import. The field-count checks then reject the record, and the object quietly goes missing from the restored account. Users should be able to back up and restore any ad group, ad, site, word, people or interest entry with '!' in its text, and get the text back exactly as it was.

Today, GetObjectSaveString builds each record by appending values with SpitCharacter, '!', between them, and GetObjectFromString splits the line on that character. Some branches write SpitCharacter and some write a literal "!", but both are the same separator. The comments on SpitCharacter and on the split say it outright: '!' must not occur inside a value, and a name or URL that contains one changes the field count, so the length checks reject the record. Nothing enforces that. Free text such as campaign and ad group names, ad titles and descriptions, link and show URLs (hash-bang URLs are common), and people and interest names can all hold '!'.

I could change the separator or quote fields, but that breaks every backup already written, and the reader's per-type length checks assume a plain split. The least disruptive fix keeps '!' as the separator and swaps any '!' inside a text value for a character that never appears in real names or URLs. I'll use '\u0001', held in a new field next to SpitCharacter. A small helper, EscapeSpit, does the replacement and passes null through, because several of these properties can be null and StringBuilder.Append(null) currently appends nothing. On read, I split on '!' first and then turn '\u0001' back into '!' in every piece. Old backups contain no '\u0001', so they read the same as before.

The helper has to wrap every free-text value the writer emits. That covers the campaign and ad group names; exclude-site and site URLs; QT and exclude word names; the RT relation's plan and unit names; people, exclude-people, interest and exclude-interest names; and, for word and image ads, the descriptions, titles, link, show, mobile and online URLs, the image file name from Path.GetFileName, and the image ad's UrlParameter. Numeric fields, enums, IDs, pause flags and tick values can't contain '!', so they stay as they are.

The campaign schedule XML is a separate case. It goes through XmlEncodingUtility.GetDBXml with quotes stripped, and the ad group's exclude-IP list and possibly other XML-valued fields go through the same path. I'm not sure those strings can contain '!'. An XML comment or declaration would, but probably these serialized lists don't. I'll leave them for now and note that they need a check.

Unescaping every field on read is harmless. Fields the writer never escaped can't contain '\u0001' in practice, and doing it uniformly avoids per-type bookkeeping in the big switch. The writer also strips Environment.NewLine afterwards. That doesn't interact with '\u0001'. One edge: a value that really contained '\u0001' would come back as '!'. I accept that for names and URLs.

The test should round-trip real objects through both methods: an ad group named "Sale! Shoes", and a word ad whose title, description and link URL contain '!' (including a "#!" URL) beside a plain description. It should assert that each field reads back exactly. That pins the count check passing and the unescaping mapping back to the right field. The ad needs a Parent, because the writer reads Parent.ParentID.